A custom DataGridView column in the Controls namespace subscribes to its grid's CurrentCellDirtyStateChanged event but never unsubscribes. If the column is moved to another grid or removed, the old grid keeps calling the column's handler. Only the grid the column currently belongs to should drive its dirty-state handling.

At present, OnDataGridViewChanged calls the base method and then, whenever the new DataGridView is not null, adds DataGridView_CurrentCellDirtyStateChanged to that grid's CurrentCellDirtyStateChanged. It never unsubscribes. When the column is removed, the DataGridView property is already the new value, which may be null, so the previous grid can no longer be reached from it. That grid stays subscribed and keeps sending events to a column that no longer belongs to it, which probably also keeps the column alive. Moving a column between grids piles up handlers in the same way.

My plan is to store the grid I subscribed to in a private field, handledGrid. In OnDataGridViewChanged I detach the handler from that stored grid, record the new DataGridView, and subscribe only if it is non-null. The detach goes first, so if the same grid is set again the handler is removed and re-added and never doubled.

A test should add the column to a grid, remove it, and then raise the dirty-state change on the old grid. It should confirm the handler does not run. A second check should show that moving the column to another grid subscribes it once.